The form's handlers for the M8 panel's modify and status-change events are named `m16_OnModify` and `m16_OnStatusChange`. There is no `m16` in this form: the events come from `M8Panel`. The misleading names make it harder to see which control drives the title asterisk and the status line. The handlers should be named after the `M8Panel` control, and their behaviour should stay exactly as it is.

Two private handlers do the work. One strips any asterisk from the form title and appends a single one whenever the panel reports a change. The other copies the `CommonS.Status` value into `StatuString.StatusString`. Both are wired to `M8Panel.OnModify` and `M8Panel.OnStatusChange` in the Load-time block, not in `InitializeComponent`. Their `m16_` prefix points to a control this form doesn't have, which is probably leftover naming. The clearest fix is to follow the usual control_Event convention and rename them `M8Panel_OnModify` and `M8Panel_OnStatusChange`, which matches how designer-generated handlers read.

The rename has to reach both delegate constructions in the Load block. It also has to reach the comment in the EEPROM-returning method, which says the modified marker comes back via the modify handler. The methods are private, so nothing outside this class should call them, but I still need to search the project for any other `m16_` references, including designer files, before I'm confident. There is no behavioural change, so building cleanly is the main check. A quick manual test should confirm the title still gains exactly one `*` on edit, loses it when the EEPROM image is handed out, and that status updates still reach the status string.